The behaviour of the free-space grid for a position past its right edge is not pinned down by any test. A query there should be reported as out of bounds and as taken. Without that, a label placed off the drawn area could be treated as free.

WhiteSpaceGrid is built from a rectangle, and IsGridPositionTakenBy takes a point, a ref flag for out-of-bounds, and a component type. For layout code the safe answer for a point outside the grid is "taken" with the flag set, so nothing gets placed there. I am not sure the right-edge check is exact. An x that equals or passes the width could slip through a bound written with the wrong comparison, or index into another row. I probably need to look at how the method turns x and y into a cell before trusting it.

The test builds a 10 by 5 grid and asks about (12, 2). That point is clearly past the right edge while y stays well inside, so only the x check is exercised. It asserts both the returned true and the outOfBounds flag. BaseComponent is the type used. The points exactly at x = 10 and the left and top edges could be covered later.